When the library receives an invoke it cannot decode fully (for example, one that has an invoke ID but no operation), it answers with a reject. That reject reports a fixed constant in place of the failing invoke's ID, and a meaningless value in place of a real invoke problem. As a result the sender cannot match the reject to its pending invoke, and its waiter does not complete. The reject should echo the invoke's real ID when one was decoded, and report the problem as a mistyped argument.

Right now, when an invoke PDU fails to process, the reject is built with `RejectPDU_invokedID` choice 1 and a literal `Asn1Integer(1)` if `rejInvoke.invokeID` is present. It uses choice 2 with `Asn1Integer(2)` otherwise. The comment says the value just mirrors the choice number, and that is the bug. The peer correlates a reject by the ID inside it, so a hardcoded 1 never matches invoke 7, and its waiter hangs. Choice 2 is the NULL alternative, so it should carry `Asn1Null.NULL_VALUE` and not an integer. Likewise, `RejectPDU_problem` choice 2 is the invoke-problem branch, which `SendInvoke` checks via `ChoiceID.Equals(2)`. That branch should hold an `InvokeProblem`, and `mistypedArgument` fits an invoke whose body is missing.

So I pass `rejInvoke.invokeID` through as is, and I keep the choice numbers unchanged. A test should send a raw invoke with ID 7 and no operation from a non-ROSE peer, decode the reply as a `RosePDU`, and assert two things: that the invokedID element is an `InvokeIDType` with value 7, and that the problem is `InvokeProblem.mistypedArgument`.